Two logging behaviours have no regression coverage. A multi-item log entry should still be written when an item's code is null. A change check between a stored property and a given property of a different numeric type should compare converted values: equal values mean no change, and a null must be applied and recorded. Tests should pin both down so they do not silently break.

Both paths are easy to break without anyone noticing. In `Log.MultiLog`, each item's code is read by property name, so a null `Code` could drop the entry or throw. `LogChangeSet.LoggedChange` compares one property across two objects. If a stored `int?` is checked against an incoming `long?` by plain object equality, boxed 3 (int) and 3 (long) look different, and that gives a false change. Going the other way, assigning a long into an int property needs a conversion, and null must pass through to a nullable target. I am not changing production code here. The aim is to lock in the current behaviour with tests in `LoggingTests`.

For `MultiLog`, I log an Add of a room for TDF 9 with one anonymous item whose `Code` is a typed null. I then check that `LogData.CountSystemLogSummaryData` returns 1. For the conversion case, I use two small private classes: `Stored` with `int? Order` defaulting to 3, and `Given` with `long? Order`. Passing 3 must return false and leave the set empty. Passing null must return true, set `stored.Order` to null, and add exactly one change.